When a player pays gems to finish queued troops instantly, they are charged the full buy-through cost even when some units cannot spawn for lack of capacity and stay in the queue. Players should pay only for the queue time that the instant finish actually clears.

Right now the finish path sends the analytics spend event and then subtracts GetBuyThroughCost() in gems before calling SpawnAllQueuedUnits(). That cost is based on the queued time before anything spawns. When capacity runs out partway, some units are left in the queue, but the player has already been charged for them. If they later buy through again, they pay a second time for the same units. I don't want to compute the spawnable portion separately up front, because that would duplicate the capacity logic. Instead I measure GetRemainingTimeInQueuesTilCapacity() before the spawn and again after it. I take the difference and convert it with BuyoutCalculator.ConvertTimeToGems. I clamp it with Math.Max at 0.0 so a rise in the measured time can never produce a negative charge, and the subtraction moves to after the spawn.

One mismatch remains. The analytics event still reports GetBuyThroughCost(), which may differ from what is actually charged. I should check whether that matters and whether the non-castle path has the same issue. A test should fill capacity partway, buy through, and assert that the gems deducted match only the time of the units that spawned. The leftover units should remain queued, and a full spawn should still charge roughly the old amount.